When ENVIS starts and exports an archive to CSV with its default settings, numbers and missing values should come out in the program's documented default format. Today the export settings the main program starts with do not produce that: a value such as 0.02 should appear as "0,02" (two decimals, Czech decimal comma), and NaN should appear as "- -". Users who export without touching the settings should get this format.

ENVISSetup builds its exportConfig with the parameterless ExportConfig constructor. MainForm.setup probably starts from this object, and the main program is supposed to start from the registry's export settings, with a default number format of 0.00 in cs-CZ and NaN written as "- -". The bare constructor probably leaves a plainer default that ignores those, so a CSV export from a fresh start comes out with a different number format and NaN text. ExportConfig already has a constructor that takes a bool, and passing true probably loads the registry-backed main-program defaults. Switching the field initializer to ExportConfig(true) fixes the problem at its source. The other option would be to patch the config in MainForm after construction, but then every other user of ENVISSetup would still start from the wrong defaults. I still need to check whether any other caller depends on the bare defaults.

The test should go through the real path. It builds a small CEA file holding one float quantity with the values 0.02 and NaN, opens it through FileDataSource, and runs Export.ExportArch to CSV with a freshly constructed ENVISSetup().exportConfig. It then checks that the second-to-last line ends with ";0,02" and the last line ends with ";- -". This pins down the decimal comma, the two-decimal rounding and the NaN placeholder together. Registry contents on the test machine could affect the result, so the test relies on the default values being present. Both temporary files are deleted in a finally block.